Requesting an image for a manuscript whose image folder is missing or empty crashes with a server error instead of a clean "Image not found." 404. Also, every image is served as JPEG whatever its real format. Missing images should give 404 and each image its proper content type.

Right now the GetImage action calls Directory.GetFiles(folderPath) and takes Imagefile[0] before the try block starts. If the folder does not exist, GetFiles throws. If the folder is empty, indexing the array throws. Neither is caught, so the caller gets a 500 rather than the NotFound("Image not found.") the action already returns elsewhere. I'll check first: only list files when Directory.Exists, and use an empty name when there are no files. The existing not-found check inside the try then probably rejects the resulting path on its own, so I don't need a second early return. I should still confirm how that path is built.

The response is also hard-coded to "image/jpeg". I'll look the type up from the file extension with the framework's FileExtensionContentTypeProvider. If nothing matches, it falls back to "image/jpeg", so JPEG files behave as they do today. The integration test should keep asserting image/jpeg and the bytes for a real image. It should also request an id with no folder and assert a 404 with the body "Image not found.".